Replacing or sorting JavaScript blocks that have no name breaks the document's name tree. An unnamed block ends up without a usable key, and sorting a list that contains one can throw. Unnamed blocks should keep or receive a valid key, and sorting should tolerate missing names.

Today `SetItem` always writes `newItem.ProcessQueue` as the key in `namesArray` at `index * 2`. For a block with a null or empty `Name`, that key is probably empty or null, so the pair in the names array stops being meaningful. The bubble sort makes this worse. It swaps entries through the indexer, so every swap goes through `SetItem`. Its comparison calls `this[index].Name.CompareTo(...)`, which throws on a null name.

For unnamed blocks I will resolve the key before calling `base.SetItem`, while the list still holds the old state. If the block is already in the list, `IndexOf` finds it and I reuse the key stored at its slot. Otherwise I create a fresh key from the current ticks plus `Count`. Named blocks keep using `ProcessQueue`. The stream slot is still filled from `ReduceStream`, as before.

In the sort I will use `string.Compare`, which accepts null and orders it first instead of throwing.

Tests should cover three cases:
- Sorting a mix of named and unnamed blocks does not throw.
- Replacing an unnamed block leaves a non-null key.
- Named blocks still carry their `ProcessQueue` key.